Printing code refers to the display-type enum (EnumTypeAffichage) under many inconsistent names. The verification modes should be ELS and ELU everywhere, so result-type labels and ELS/ELU branching agree across documents and the printing library builds cleanly.

Today GetResultType returns the localized MaxMin label when typeVerif is MaxMin, which takes precedence over the grouped flag. Grouped charts get the localized Max label, and everything else falls through to the "combinaison de" labelling. Other printing components compare the same enum against several different spellings for what is the serviceability check: EtatLimiteService, ServiceabilityLimitState, Els, brute, IMPRESSION, Verification and CombinaisonsELS. I plan to use ELS and ELU throughout instead of keeping aliases, because aliases let two comparisons silently disagree about which mode is meant. Here, ELS takes the precedence slot and returns its own label, and grouped charts return the ELU label.

The precedence order stays the same: ELS is checked before groupedChart. I still need to confirm that CombinaisonDe still exists and that ELU has a localized string. Every other file that compares this enum also needs the same update. A test should pin down three cases. ELS returns the ELS label whether or not the chart is grouped. A grouped non-ELS chart returns the ELU label. A non-grouped non-ELS chart still reaches the combination branch.